The point-of-sale tests repeat the same long sequence whenever they pay a sale in cash and save it: open the cash payment dialog, accept it, wait for the payments total, save, and wait for the detail grid to empty. The authorization picker test also scans the grid twice for the row holding "0000000043". This copying makes the tests hard to read and easy to let drift apart. Each test should state these steps in one line, with the expected total as the only thing that differs.

In the numbering test, the sale for "CLIENTE NUMERACION POS" is paid and saved inline. It clicks cmd_pago_addefe, waits for fact_trans_puntovta_pagefe, presses its cmd_aceptar, waits until txt_pagos reads 10, clicks cmd_grabar, and waits until the grid has fewer than two rows or row 1 has an empty "articulo". That check uses a `g` declared earlier in the test, probably grid_detalle. Other test files have the same block with 16.5 as the total, so I am moving it into a shared `PaidInCashAndSaved(form, total)`. The helper looks up grid_detalle on the form itself, so callers no longer need a grid in scope. It is private static in another file, so I still need to check that it sits in the same partial class; otherwise this call will not compile.

Passing only the total is the one real difference between the call sites. Everything else, including the dialog name and the "venta grabada" wait, stays identical. Before I drop the local `g`, I need to confirm nothing later in the numbering test uses it. If something does, I keep the declaration.

In the authorization test, the same Enumerable.Range scan over non-fixed rows of grid_lista appears twice, once in the wait and once to set g.Row. I am replacing both with a `Row(grid, column, value)` lookup. I need to confirm its contract: it must return a value that is not greater than zero when no row matches, so the Until condition holds only once the row appears. It must also return the actual index when the row is found. The tests should still pass the same way: numbering still proposes the next series, and the picker stays visible after cmd_ok.